Cancelling an end-of-life operation on a card does not fully undo it. A card destroyed in the customer fleet stays terminated after its destruction is cancelled, because nothing recorded the card's prior state to restore. Cancelling a customer-fleet destruction should make the card active again. The company-fleet destruction and buy-back cancellations should also be covered by tests: the card returns to its previous status and agency, contract or financing state, and the history event and cancellation record are flagged as cancelled. Without these tests, regressions in cancelling operations go unnoticed.

The end-of-life tests currently exercise each wizard only in the forward direction. The company-fleet destruction test opens IXVINOR_LocaOne_AssDest, picks the card, sets the date and agency AG1, and then checks four things: the card is terminated, the agency is stored, a nature-8 event exists, and the card is gone from CTR1. The customer-fleet destruction test checks the 'T' status, the kept customer and a nature-13 event. The buy-back test checks the financing status 4 and goods receipt 107 on the nature-9 event. Nothing checks what happens when these operations are cancelled afterwards.

While looking at cancellation I found the cause of a real gap. In Destruction_Validation_ParcClient, the card is loaded with oCus.GetByKey and then terminated. Before that, oAnul.SaveInfoFE is never called, so no snapshot of the card exists for the cancellation to restore from. The fix is to call oAnul.SaveInfoFE(strInsID, oCus) right after GetByKey, before the status changes. That is the only point where the state is still the original one. Saving it later would capture the terminated card. I assume the other wizards already save their card state this way, but that still needs a look for each of them. The new tests will show it in any case.

To test cancellation, each wizard run must happen twice: once for the forward test and once before TestSession.Annuler(). Copying the form-driving steps into every test would double a lot of brittle UI scripting. So I am moving each wizard sequence into a private shared helper: DestroyCompanyCard, DestroyCustomerCard and BuyBack. Each takes the card id, and BuyBack also takes the serial, because the seeded PDN1 line must match the card's serial. The existing tests keep their assertions and call the helpers. While I am at it, I am doing the same for the extension wizard. Prolong takes the menu, contract, date and optional motive, so it can be reused. ProlongOneCard covers the path where only one card of the contract is kept selected, which needs the extra answer in the queue.

The new tests pin down what a cancellation must restore. After a company-fleet destruction is cancelled, the card's status is 'A' and U_IXVINOR_AgenceInt is empty. I compare through COALESCE so that NULL and an empty string both pass. The card is back in CTR1 under its original contract, and the event has U_Annule 'Y'. After a buy-back is cancelled, U_STATUT_FIN is back to '1', the nature-9 event is flagged cancelled, and the cancellation record of type '200' in [@IXVINOR_DataAnnulation] is flagged too. After a customer-fleet destruction is cancelled, the card is 'A' again and both its event and the type '190' cancellation record are flagged.

There are edge cases in the fixtures. Each new test uses its own serial (SN-D5, SN-D6, SN-R2) so it cannot collide with the forward tests. The buy-back helper always inserts DocEntry 7 with DocNum 107. That is fine as long as each test runs against a fresh company from OpenCompany. The forward buy-back test still asserts '107', so it keeps working. The customer-destruction cancellation test checks the status but not the customer code, because the customer is never cleared by that wizard in the first place.

What the tests must not do is depend on event ordering beyond what they filter on. The company-destruction cancellation test filters the event on U_insID only. That works because the card has only that one event. The buy-back test filters on nature 9, because the card may carry other events.